Several doc comments on the COM wrapper classes assume there are exactly three wrappers ("all three wrappers", "across the classes shown", "the other two"). That count is fragile and may already be wrong. The comments should state the shared-DispId and creatability rules without depending on how many wrappers exist.

The comment on the member with DispId 31194 says the id is shared by "all three wrappers". The comment above the menu-action members says they share the 34100-34102 range "across the classes shown". The non-creatable class in the other file is described relative to "the other two". Each of these fixes a wrapper count, or points at "the classes shown", which means nothing to someone reading a single file. The rules themselves are still right: the ids must stay in sync, and a class without FCanCreate is reached through the client. Only the way they are worded is fragile.

I am rewording each rule so it holds for any number of wrappers. The DispId comment becomes "all the control wrappers". The range comment becomes "every class that has them". The creatability comment becomes "the creatable wrappers". "These three" in the range comment can stay, because it counts the members that follow, not the classes. The change is documentation only, so there is no behaviour to test. I should still grep the other wrappers for similar count-based wording.